When an exiting effect process item takes the instant path, it is returned to the cached pool but stays in the active exiting list. A later OnEndGame or OnCloseItem can then find and act on an item the pool may already have handed out again. Once an item is pooled, it should no longer be tracked as exiting.

Inside a loop over m_arrExitingProcessItems, the instant branch force-recycles the item with OnForceRecyle, deactivates its GameObject, lazily creates m_stackCachedEffectProcessItem and pushes the item onto that stack. The item stays in the exiting list. The existing comment even says so, and says a later OnEndGame or OnCloseItem can still see it. So the same object sits in the pool and in the active list at once. If it is popped and reused, those handlers could recycle or close a live item, or push it onto the stack twice.

The fix is to remove the item from the list right where it is pushed, with RemoveAt(i), and then step the index back with i-- so the next element is not skipped. That relies on the loop counting i upward through m_arrExitingProcessItems. I still need to confirm that, and that no other branch removes the item too. Iterating backwards would also work, but it would reorder processing, so adjusting the index is the smaller change. The comment needs rewriting to match the new behaviour. A test should check that after an instant exit the item is absent from the exiting list, appears exactly once in the pool, and that the element right after it in the list is still processed.